The PDF answer report code is hard to read and maintain. Its answer record uses misspelled or unclear public fields for the participant's response and the points earned. The report code is full of cryptic locals such as spintaneousSlide, yp, pend, bonus, Qlogo, imgfile, wrongImg, cansaindain and actrue. The instructions label on the report form is named like a text box. I want clear, accurate names throughout, with the report's output unchanged. Callers and tests should use the new field names. The Generate button should take its caption from the named localized label, not a bare numeric string ID.

Today the report works, but the names make every change in this code risky. The answer record exposes `Responsed` and `Points_Current`, which are a misspelling and an inconsistent name for the participant's answer text and the points earned from `CheckAnswer`. The generator tracks running totals in `yp` and `pend`, and it numbers non-spontaneous questions with a counter called `bonus`. A comment has to explain all three. The tick image is `imgfile`, the cross image is `wrongImg`, and the logo is `Qlogo` with its bitmap `bmpQW`. The correct-answer string is `cansaindain` and the answer status is `actrue`. The temp screenshot path is `spintaneousSlide`. The form's `Label` is named `txtinstructions`, as if it were a text box.

The fix is a pure rename. I want the names to say what the values mean, so the explanatory comments can shrink. The counters become `pointsEarned`, `pointsPossible` and `regularQuestionNumber`. The images become `tickImage`, `crossImage`, `logoImage` and `logoBitmap`. I also fix `spontaneousSlide`, `correctAnswer` and `answerStatus`, and the label becomes `lblInstructions`. The comment above the counters should then describe points earned and possible and `regularQuestionNumber`, and it should still say that all three reset after each participant. The per-participant reset near the score line keeps the same order and values, with the new names. The score line still skips the calculation when `pointsPossible` is zero.

I could keep the old field names on the answer record and only rename locals, but that leaves the worst names in the public surface, where the tests and any other consumers read them. So the record's fields become `Response` and `PointsEarned`. Every assignment in the loop that fills `fglist` must follow, including the numeric-response, smart-shape and equation cases and the equation branch that substitutes the correct answer. The reads in the drawing code must follow too. The existing test reads `Points_Current` and `Responsed`, so it has to switch to the new names. Its expected values should not change, because nothing about how points or responses are computed changes. Other consumers of this record probably exist elsewhere in the project, and I still need to search for them.

While I'm in these drawing calls, I'll drop casts that do nothing. `logoImage` is already an `XImage`. `rect3` is already an `XRect`. `gbrush` is a brush, and `imagesize` converts to double on its own for `XSize`. `drawimg` is probably already an `XImage` too, but I'll confirm its declared type before removing that cast.

The button caption is the one spot that could change what users see. I'm moving from `GetStringID(115)` to the indexer with `Languages.Strings.Label.Generate`. I need to check that this key resolves to the same text as ID 115 in every language, or the button label shifts. The instructions text keeps `GetStringID(512)`, and only the control name changes.

The designer file has to be updated along with the code: the field declaration, the `Name` property, the comment header and the `Controls.Add` call. If a resource file is keyed on the old control name, it needs the same update. A test should pin down that per-question correctness, earned points, response time and the equation response text read through the renamed fields come out exactly as before. That shows the rename changed no behavior.